Once a party is created, players can never actually play it. No message moves a party into the Playing state, so every in-game relay (unit moves and the rest) is rejected with "Party is not running". The party's creator, and only the creator, needs a way to start the game, so that in-game messages get relayed to the other members.

Today the test documents the gap. The comment says nothing sets a party to Playing, and it expects C10 to come back with "Party is not running". The message dispatch has cases for things like fc_RejectPlayer and fc_MoveUnit, but none that changes a party's status. I'll add a client message, C09, whose Status element names a PartyStatusEnum value. The handler checks that the user is initialized and in a party. It refuses anyone who isn't party.players[0] with Not allowed. It parses the status and looks up its bucket in partiesStatus, and either failure counts as a syntax error. Then it removes the party from every status dictionary, adds it to the new one, sets party.status, and answers OK. Moving the party between the status dictionaries, rather than only setting the field, keeps them in step with party.status, which is probably what other lookups depend on.

The test replaces the old "not running" assertion. It should pin down four things. The non-creator gets Not allowed. An unknown value like "Running" gives Syntax error. The creator's Playing request returns OK. After that, C10 from the creator reaches the second player as S10, and C12 from the second player reaches the creator as S12.